Clicking Cancel while the check for deleted files is still deleting entries does not work properly. The form rolls back the database and closes at once while the worker thread keeps deleting, so some deletions can survive the cancel. Cancelling should stop the deletions and leave the database exactly as it was before the check started. The same holds for the import dialog.

Today the cancel handler calls CancelAsync, then calls Database.getInstance().rollback() and Close() right away. CancelAsync only sets a flag, and the DoWork loop never reads it. The foreach over the courses keeps calling db.deleteCourse on the worker thread after the UI thread has already rolled back. Deletes made after that rollback are not undone, and two threads use the database at once. The comment there even admits the rollback does not wait for the worker.

The fix is to have the loop check worker.CancellationPending before each deleteCourse, set e.Cancel and break. The rollback and the Close then move out of the click handler into RunWorkerCompleted, which already runs after the worker ends, whether it finished, was cancelled or threw. I roll back only when e.Cancelled is set, so an exception is not treated as a cancel. I could instead wait for the worker inside the click handler, but blocking the UI thread is worse, and RunWorkerCompleted is the natural point where the worker is known to be done. The import form, Form_CheckNewFiles, has the same flaw around insertCourse, so it gets the same treatment. A test should drive DoWork with a worker that cancels on its first progress report, and then check that both the imported and the deleted data are unchanged.